An item's location, either the carried bag or the storehouse (soko), is recorded as a bare 0 or 1 in many places. This happens in GameData when items are added, moved between the bag and storage, or restored from save data, and in the item menu's sell logic. Readers have to remember which number means which, and a mismatch between two sites would quietly send an item to the wrong container or make a sale remove it from the wrong one. The location should be expressed by name everywhere, with each name defined in one place, and behaviour must stay the same.

Today every path that places an Item writes a literal to its `bag` field. Adding to the bag and moving from soko to bag write 0. Adding to soko and moving from bag to soko write 1. The save-data loader does the same for the `item`, `soko`, `newItem` and `newSoko` arrays. The menu side follows the same convention: `sellBag` and `sellSoko` pass 0 or 1 into `sell`, which branches on `bagOrSoko == 0` and `== 1` to choose between `removeItemBag` and `removeItemSoko`. Nothing ties these numbers together except habit, so the meaning is implicit.

I'll put two integer constants on GameData, `BAG` and `SOKO`, holding 0 and 1, and replace every literal with them. Keeping the values the same matters. The `bag` field and the `bagOrSoko` parameter stay ints, any persisted or compared values keep their meaning, and the load code keeps producing identical objects. An enum would read better, but it would change the type of `Item.bag` and of `sell`'s parameter. Every reader of those would then need touching, and anything serialising them might need a look, so it isn't worth it for a naming cleanup. Making them constants on GameData suits the codebase, since GameData already owns both collections and MenuItem already takes a GameData.

Beyond the GameData sites, MenuItem's `sellBag`, `sellSoko` and the two comparisons in `sell` need the same treatment, or the convention stays split. Other files probably compare `bag` against 0 or 1 too, perhaps UI code deciding which list an item belongs to. I still need to search the project for those and convert them. In `sell`, an unexpected value falls through both branches and removes nothing; I'm keeping that as is, since this is meant to be a rename and not a behaviour change.

For tests, I want to pin down behaviour rather than spelling. Adding an item to the bag yields `bag == GameData.BAG`, adding to storage yields `GameData.SOKO`, and a move in either direction flips the flag on the new Item. Loading saved data sets the flag correctly for all four arrays. `sellBag` and `sellSoko` each remove from the right container and add the item's gold. A check that `BAG` is 0 and `SOKO` is 1 guards against someone renumbering them later.